The after-sales service screens no longer agree on how to report the loading state of a memory area. The event-log synthesis view model and its siblings each use their own names for "loaded", "not loaded", "failed" and "no card", and they disagree on what a missing area means. Now that the shared loading-state enum and the event-log validity values have been consolidated, and item dates may be absent, these view models need to move to the common vocabulary. The UI should show consistent states across screens, and grouping by day must still work when a date is missing.

The event-log synthesis view model switches on `ValidityEventLog` of the current synthesis. Today, a successful read maps to `LoadingSucceed` when something was loaded and to `NotRead` otherwise. A failure maps to `ReadingFailed` and a missing card to `CardNoSet`. Afterwards, when there is no result or nothing loaded, it replaces the state with `CardNoSet`, but only if the state is still at `NotStarted`. These names belong to the old per-screen variants of `LoadingDevice`. With the enum reduced to one shared set, they need to map onto the common names: `Valid` for the success case, `Loaded`/`NotLoaded`, `Error` for failure, and `None` as the untouched initial value. I keep the meaning of each branch as it is, so the only thing that changes is the vocabulary. The "only overwrite the initial state" guard depends on `None` being the property's starting value, and that probably holds, but it still needs a look. Note that a valid-but-empty result sets `NotLoaded` first, so the guard then leaves it as `NotLoaded` rather than turning it into `CardNoSet`, the same as before.

The day-grouping loop calls `DateTimeHelper.IsTheSameDay` on item dates, which are now nullable. I unwrap them with `GetValueOrDefault` rather than changing the helper's signature, because the same loop pattern exists in the hand-badge view model and a behavior, and those get the identical treatment. The side effect is that a missing date compares as the default `DateTime`. Two adjacent missing dates therefore share a group, and a missing date next to a real one starts a new group.

The sibling view models for alarm system, command, plug and alarm counters need the same renaming, and their doc comments should follow. Tests should pin each validity branch to its resulting state, the case where an already set `Error` is preserved when nothing is loaded, and grouping with null dates.